Blow no longer compiles after the shared enemy APIs were reworked. Animator triggers are renamed, the circle projectile initialiser takes an extra argument, enemy death is reported with the last hit's info, and the state names have changed. Blow needs to follow these changes without changing how it plays: hit reactions, the damaged pop, the death animation and last-enemy handling should all behave as before.

Blow currently calls `circleProjectiles.Init` with four arguments. Other enemies such as Smiley_L3 now pass five, so Blow needs a trailing `0f` as well. Its death branch triggers `MetaData.k_DieString`. MovingObject already uses `MetaData.DieState` for the same purpose, so I switch to that. `CanChangeHitState` checks `State.Alive`, and the matching idle-type state is probably now `State.Idle`. I need to confirm it covers the same situations, so Blow's hit reactions still fire when they did before.

The larger change is `m_EnemyController.Die`. Right now Blow hands it a closure. For the big Blow it calls `SetIdleAnimationAndDeActive`; otherwise it sets `m_Rigidbody.simulated = false`. The new call probably takes `lastHitInfo` instead, as `WinGame` now does in ShootingPascal. Passing the hit info lets the controller decide how the death is presented. The catch is that the deactivation and the physics shutdown have to happen somewhere. I still need to check whether the controller, EnemyObject, or another Blow path now handles them. If not, a non-big Blow could keep colliding after death, and the big one could stay active.

The `m_IsLastDie` contract stays the same: the die-point explosion still runs only for the last enemy. A test should kill both a big and a small Blow. It should check the rigidbody state and active state afterwards, that the explosion fires only on the last death, and that hits still switch state in the idle state.